The address CSV import crashes with an index-out-of-range exception when the header line has fewer than 12 columns. It also crashes when a data row is short. Rows whose quoted fields contain line breaks get split into broken pieces, so their fields are misread. The output file can also stay open if the import ends early. The import should instead report malformed input with a clear message and stop cleanly. Multi-line quoted fields should import as a single record, and the result file should always be closed properly.

Right now the header check loops i from 0 to 11 and reads Fields[i] directly. The comment even admits that a short header throws IndexOutOfRangeException. I'll fold a length check into the same condition, so a missing column counts as a mismatch. The existing "Der Aufbau der Eingabedatei ist falsch" message then fires, with an empty string in place of the missing value. That reuses the current error path rather than adding a separate pre-check, and the comment needs updating to match.

Data rows have the same problem, since the loop after pattern.Split also indexes 12 fields. Before that loop I'll reject rows with fewer than 12 fields. The message reports the line number, the count received, and nZeile - 2 as the number imported, because nZeile counts the header too. The other cause of short rows is a quoted field containing a newline, which ReadLine cuts apart. My fix is to count quote characters: if sLine.Split('"') gives an even number of parts, a quote is still open. In that case I append "\n" plus the next line while oReader.Peek() >= 0. The Peek guard stops the loop at end of file, and an unterminated quote then falls through to the column check. Escaped doubled quotes don't upset the parity, because they add two. One catch is that nZeile still counts records, not physical lines, so the reported line number can be off after a multi-line record. I'll accept that for now.

The StreamWriter was created without disposal, and the new early returns make that worse. Declaring it as a using variable closes and flushes it on every exit. That includes the awaited error paths, assuming nothing else disposes it later; I still need to check that. Tests should cover a short header, a short data row, a quoted field with an embedded newline, and that the .out.csv is flushed after an aborted import.